The connector interface's Execute overloads don't accept several options that callers need to pass per call. These are a per-call timeout that overrides the default, a flag that makes a failure reach the caller instead of being swallowed, and, for owner-bound actions, a way to have a failure only logged with no error window and no exception. Callers that pass these today cannot be served by the interface. The options should be optional and leave existing calls unchanged.

Today the interface's Func overload without an owner takes showError, timeout, uri, throwException, login, password and settings. It forwards to the owner overload with a null owner. The two Action overloads mirror this, minus uri. In the owner Action overload, the catch block rethrows when throwException is set. It shows ProcessException through DoInvoke when showError is set and the owner is a UserControl. Nothing lets a caller silence both at once, and nothing lets a caller override the timeout or force propagation under another option name. I'm adding trailing optional parameters to the interface and the implementing class so that every existing call keeps compiling and behaving as before. In the owner-less overloads, serviceTimeout or timeoutSecond replaces timeout through the null-coalescing operator. doWaitReceipt or doRetrySendCheck is OR'd into throwException, so each behaves exactly like throwException. useCache is accepted but nothing caches, and the interface summary has to say that plainly so nobody relies on it. The Func overload that takes an owner gets no new options.

In the owner Action overload, ignoreException wins over both throwException and showError. It suppresses both the rethrow and the window, so a caller that sets all three gets neither. Tests should pin that case. They should also check that the override timeout is used when given and that timeout is used when it is null. They should confirm that doWaitReceipt and doRetrySendCheck each cause the exception to reach the caller.